The state-form role names are being unified project-wide, and the old Chap (print) role is going away. The cash invoice print check still asks for Chap. It should check the print permission under its new name, so print rights keep working once the old name is removed.

Before printing, this form calls GeneralACT.StateDataForm.CheckRole for the invoice's CodeFaktorType and FK_tbl_StateDataFormClass with StateDataFormRole.Chap. On failure it shows error 3 with ReturnStringEror and runs no print path. The role names are being consolidated elsewhere too: OperationDetail and ReadFromDataBase become View, FactoreSodor becomes SodorFaktor, CahngeSefareshType becomes ChangeFormType, and SodorAnbarHavale becomes SodorHavale. Chap is the print right, so it maps to StateDataFormRole.Print. I only swap the role argument and keep the type, code and class arguments and the failure branch as they are. The rights stored for each form class probably need to follow the new names, and that still needs a look.

The form-type ternary gives CL.General.StateDataFormType.None for every Tashkis value. The comment, though, promises FormHa for Tashkis 1 and FormFr for everything else. That mismatch is separate from the rename and needs its own look. A test should show that a user with the print right on the invoice type can reach printing, and that a user without it gets error 3 and no print.